Document creation from XML needs to be brought in line with the shared entity and document-type enumerations. Other business functions are moving to them, and this code still refers to the old member names. There is also a real fault. In certified mode, a caller-supplied Header/DocumentDate is honoured for supplier documents and for document types flagged as asset or inventory. Under SAF-T it is manually issued and recovered documents that legitimately carry their own date. Wanted: certified companies accept the supplied date for supplier, manual and recovery documents. Entity-type matching and the entity's price-with-tax preference should behave as before.

When a document is created from XML, the code gets the working date first. It uses Header/DocumentDate only when the company does not use certification, or when the document type is a supplier type, or when its SAFTUtilizationType equals eDocumentTypeSAFTUtilizationType.Asset or .Inventory. That last test answers the wrong question. Asset and inventory describe what a document is used for. They do not say whether the document was issued outside the system. Manual and recovery documents are the ones whose date has to come from the source. So a certified company sending a recovered invoice gets the current working date stamped on it instead of the real one.

I plan to compare SAFTUtilizationType against eSAFTDocumentUtilizationType.Manual and .Recovery, the SAF-T utilization enumeration. I don't want to keep the old enum and add more members to the condition. Asset and inventory documents should keep the certified working date. The supplier branch and the non-certified path stay as they are. I still need to check that the byte values stored in documentType.SAFTUtilizationType really follow the new enumeration's numbering, because the comparison casts straight to byte.

The rest is renaming to match the shared enums, which other business functions are also adopting. In the entity-type check, eEntityType.CustomerSupplier becomes CustomerAndSupplier. The Customer, Supplier and Other cases keep accepting the same combinations: Other still accepts Other, Customer and combined entities. In the price-with-tax logic, eEntityPricesWithTaxesFeesIncluded.Default becomes UseDocumentDefault. It still means "fall back to documentType.PricesIncludeTax". Neither of these changes behaviour, as long as the renamed members keep their underlying values, and I want to confirm that in the enum definitions. I should also search for any remaining uses of the old names elsewhere in the project so the build stays clean.

Tests should pin down the date rule under certification. A Manual or Recovery document with Header/DocumentDate keeps that date. An Asset or Inventory customer document ignores it and uses the working date. A supplier document keeps the supplied date whatever its utilization type. An invalid date on an honoured type still goes down the existing !documentDate.HasValue path. The tests should also check that a combined customer-and-supplier entity is accepted on customer, supplier and Other document types. Finally, they should check that an entity set to use the document default inherits PricesIncludeTax from the document type.